Several identifiers in the engine misspell "Rectangle" as "Rectange". One example is the clip-rectangle field on VBoundingBox. Another is the frame-strip method that returns the current frame bound. The typos make the code harder to read and search, and they invite further mistakes. The names should be spelled correctly.

VBoundingBox stores its clip region in a protected field named _clipRectange. That field is read and written through setClipRectangle and getClipRectangle. The accessors are already spelled correctly, so only the field carries the typo. Because the field is protected, subclasses may touch it directly. I need to search the derived classes for _clipRectange and rename every use, or the build breaks. The frame-strip class has the same slip in a public method, getRectangeBound, which I rename to getRectangleBound. That one is public API, so every caller across the project probably needs updating as well.

I could keep the old names as deprecated aliases, but this looks like an internal engine with no outside consumers. A clean rename is simpler. Behaviour stays exactly the same: the field still defaults to Rectangle.Empty, and the method still returns _currentFrame. No new test is needed. A successful full build is the real check that no reference to the old spellings remains.